The factory helpers in the default asset handler stash each created object in a throwaway local before returning it. This adds noise without purpose. The helpers should read as direct returns, and what they return and how they resolve it must not change.

GetDatabaseControllor builds a new AssetDBController, assigns it to a local, and returns the local. GetAmazonS3Plugin does the same with whatever the Catel service locator resolves for IAmazonS3Plugin, and that line also has trailing whitespace. Neither local is used for anything else, so the work is pure cleanup: return the expression directly. I keep the comment on GetAmazonS3Plugin. It still matters, because the plugin is still resolved on every call and the registration decides whether handlers share one instance. I leave the misspelled method name GetDatabaseControllor alone, since renaming it would spread into its callers. Renaming is a separate decision.

Behaviour stays identical. Each call to GetDatabaseControllor still creates a fresh controller, and GetAmazonS3Plugin still goes through the locator on each call. The existing tests should still pass unchanged. If a test is wanted, it should pin down that two calls resolve through the locator each time, so the per-call resolution can't be swapped for a cached field by accident.